The label and scorecard printouts in FLabel come out wrong when the program runs under Mono. Text placed with right alignment does not end where it should. The fitting loops that shorten names, course names and player lists to a maximum width cut too much or too little. The font-size choice that checks how many lines fit a row goes wrong. Printing under Mono should produce the same layout as on Windows: text placed and trimmed correctly on every printed page. Behaviour on Windows must stay as it is.

Every printed string in this part of FLabel is measured with ev.Graphics.MeasureString and drawn with ev.Graphics.DrawString. The measurements drive layout. Right-aligned text ("Rechts") is drawn at X - TextWidth.Width. The truncation loops drop one character at a time until the width is at most MaxTextLänge or Laenge. The "·SpVg " suffix width is reserved up front. The line-count check compares (ZeilenHoehe - 6) / TextWidth.Height against ZeilenZahl. If measuring and drawing on the print Graphics disagree, or behave differently from Windows, every one of these calculations shifts. Under Mono that is probably what happens on printer graphics. A related fix elsewhere in the project already deals with one of Mono's printing quirks: the empty PrintableArea.

Patching each call site with its own correction would scatter Mono-specific logic across dozens of places and across several partial files of FLabel. Instead I route all measuring through one helper, DruckMass(Graphics, text, font), and all drawing through one helper, DruckText(Graphics, text, font, brush, point). Any platform handling then lives in one pair of functions. Measuring and drawing can no longer drift apart, because both go through code designed together. The signatures mirror the existing calls, so each call site changes mechanically and keeps its arguments: font, brush and PointF stay exactly as they were.

DruckMass has to return a SizeF, because callers read both .Width and .Height. The line-count check needs the height as much as the others need the width. It also has to keep two behaviours the surrounding code relies on. First, one comment says MeasureString returns width 0 for an empty string, and the Text(1) loop depends on that to end. The helper must still report 0 width for "" or that loop can spin into Left with a negative length. Second, MaxTxt runs under On Error GoTo, and the Platzname and suffix loops rely on Left raising once the text is used up. The helper should not swallow or add exceptions in a way that changes which path ends in the empty-string result.

The other partial files of FLabel need the same substitution. These include the HKZ characters drawn left, centred and right, the logo sizing from the height of "B", and the course-name and widest-line measurements. Otherwise some pages would be laid out by one rule and some by another. The print setup probably also has to fix landscape on DefaultPageSettings before printing, and Druckbereich should report the area upright for FLabel's landscape pages. Those belong to the same effort, but this file only needs the call-site switch.

I considered keeping MeasureString for measurement and changing only drawing. That would leave right alignment and truncation computed against numbers the drawing no longer matches, so both sides move together.

A test should print each label type under Mono and under .NET and compare the results. Right-aligned text should end at X. Truncated course and player names should stay within their widths. A very long Platzname should still be shortened to fit, and a suffix wider than the limit should still give the empty-string fallback rather than an error. An empty Text(1) should still end the loop. The font-size search should pick the same size as on Windows for the same data.